The elimination loop says each pass starts from the vertex with the highest key, and the key helper it calls is named for a maximum. In fact it picks the lowest key. The name and comment should match what the code does, without changing which vertex is chosen.

In the loop that runs while `remaining` is non-zero, `current` is seeded from `VectorKernels2.IndexOfMaximumUIntDense(keys)`. That helper's body calls `ArrayAlgorithms.IndexOfMinUint`, so it returns the index of the smallest key. The comment repeats the wrong claim. So the start vertex has always been the lowest-key one; only the name and the comment are wrong. I want the name to carry the truth, not to swap the body to a real maximum. Swapping the body would silently change the elimination order and the partitions that come out of it.

Several sibling helpers in `VectorKernels2` have the same mismatch: Minimum/Maximum value helpers, `IndexOfMinimumArray`, and the Contains/AllEqual family. They get renamed together, and every caller is updated to the new names. The `TrialRunner` quality variable and the tree's margin and search-axis comments move with them. A test should pin that the first start vertex is the index of the smallest key, so the order stays the same across the rename.